The conversion and data-validation helpers this report code relies on (string, GUID, double and rounding conversions, plus the dataset validity check) now belong to the LANRERIAIntUtility library rather than FCAIntUtility. This code still calls the FCA-named helpers, so it lags behind the rest of the project's move. Please switch the style/PO report customizations to the LANRERIA helpers. Every report (size-wise quantities, accessory lines, yarn, greige, processed fabric and garment summaries) must produce exactly the same rows, totals and rounding as it does today. The FCA report types it still uses keep working.

Today every customization routine here follows the same pattern. It builds a where clause from `FCAConvert.ToGuid(ParamStyleItem.Value)` and, when specific orders are picked, from `FCADBQueries.CommaSeperatedIDs`. It fetches a dataset, checks it with `FCAValidateData.IsNotValidDataSet`, and then fills `dtbl` rows using `FCAConvert.ToString`, `FCAConvert.ToDouble` and `FCAConvert.ToFCARound`. All of these calls need to move to `LANRERIAConvert`, `LANRERIAValidateData` and `LANRERIAConvert.ToLANRERIARound`. The same swap is going through the service and report files alongside this one, where `FCAServiceRetObject` becomes `LANRERIAServiceRetObject`, so this file should match them.

I can't drop `using FCAIntUtility`. The file still uses `FCADataReportListStateEnum.ListState_SelectedIDs` and `FCADBQueries.CommaSeperatedIDs`, and those stay FCA-named. So I add `LANRERIAIntUtility` next to it on the same line, which is what the sibling files do. A using alias such as `FCAConvert = LANRERIAConvert` would be a smaller edit, but it would hide which library the code really calls and would differ from the other files. A direct rename keeps the intent readable and easy to search for. I also need to confirm that no type name exists in both namespaces. With both imported, a shared name would give an ambiguous-reference error, and the compiler will show that right away.

The risk lies in behaviour, not syntax, because the report logic leans on quirks of the converters. The size-wise quantity code adds to a cell instead of assigning to it, and the comment says an empty cell is read as 0 first. That means `LANRERIAConvert.ToDouble` must return 0 for DBNull or unset cells exactly as the old helper did, or the `Col` and `Col20` totals break. Sizes are deduplicated by the string from `ToString(row["SizeName"])`, and shade rows start when `ToString(row["ColorName"])` differs from `prevColorName`. If the new `ToString` treated null differently from the old one, column keys or row breaks could shift. The MadeIn check compares the converted string against "Imported" to choose between `GarImportedPer` and `GarIndianPer`, so that string also has to come through unchanged.

The extra-quantity rule depends on `ToDouble(row["ExtraCutting"])` returning exactly 0 when the style has none, so that `ExtraTolerencePer` is used as the fallback. The comment's example, DocQty 100 with an extra of 5 adding 105, should still hold. The yarn, greige and processed fabric requirements go through `ToLANRERIARound(..., 2)`. I need to confirm it uses the same midpoint handling as `ToFCARound`, or displayed values could differ by a cent on .5 cases. `ToGuid` on the style parameter feeds a quoted literal in the SQL text, so its output format has to stay the same or the filter stops matching.

Nothing else in this file should move. The where-clause strings, the `fromArrayIndex` and `dbParamValuesList` handling, the `Col1`/`Col20` layout and the column names like `StyleName`, `YarnReq` and `GreighGrossReq` stay as they are. It is only the helper class names that change. Whatever is left in the wider project that still calls `FCAConvert` or `FCAValidateData` probably needs the same treatment, and I should search for it.

A test should run each customization against a fixed dataset and compare with today's output. It should cover a size sheet where two PO lines share a shade and size and must sum, rows with null DocQty and null ExtraCutting, a size name repeated under two size IDs, an accessory row with MadeIn "Imported" and one without, and quantities that land exactly on a rounding midpoint. It should also check an empty dataset, which must still return an empty table without throwing.